The project loader in clsProject31 no longer compiles. The line that creates each IO-Link master port entry refers to s_IOL_Master_Ports as if it were a top-level type, and that name no longer resolves. The build needs to succeed again so older project files still load as before.

In clsProject31, the loop that reads master ports does a ReDim Preserve on .IOL_Master_Ports(m). It then creates the element with an unqualified New s_IOL_Master_Ports. After that it fills IOLname, IOLtext and the other fields from the XML. The port structure is probably nested inside s_Device now, so the bare name is not found. Related code in clsProject is also moving to the reworked library API: the communication-type enum members are renamed, and Device.Instance(index, eVarType.Standard) becomes Device.VariableInstance(index).

I plan to qualify the type as s_Device.s_IOL_Master_Ports. The other choice is an Imports alias, but that would hide where the type lives, and this is the only place it is used in this part of the file. The field reads stay the same. The comment about ConfiguredRevisionID keeping its default of &H11 still holds, but I should check that the nested structure still starts with that default. A test should load a project with several ports and confirm that each port gets its own fresh structure with the expected names and texts.